When a dungeon run is suspended and the game is later started again and resumed, the party's equipment is not restored. Each member comes back without the weapons and armour they had on at suspend time. The suspend save should include every member's equipment, and the resume should put it back, so a resumed run fights with the same gear as before.

The offline handling in bsNetReqDungeonSuspend keys its local records by dungeon_id. For that id it currently clears the suspend, chara, spell-skill-count, chara-state and party-state tables. It then refills the party-state and chara records from m_requestData. Nothing about equipment is saved, so whatever the resume reads back has no equipment to restore. The test that suspends and then boots a fresh process from the saved data should expose this. Until now it called the Armour() helper after login.

I'm following the existing pattern rather than inventing a new store. First, DungeonSuspendCharaEquip gets cleared by dungeon id next to the other tables, so a repeated suspend, or a retry that reuses the same request object, doesn't duplicate rows. Then each CharaEquip in chara_equip_array gets its own record carrying chara_equip_id, chara_id, part_type, equip_type, master_tb_id and state_flag. A null array falls back to an empty list, as the other loops do.

On the sender side, cmnNetDungeonSuspend has to fill chara_equip_array from each member's equip.info, skipping empty slots where the id is 0. The request type needs the CharaEquip class and the array field. The resume path probably needs a look too, to confirm it reads this table back onto the characters. The test should record each member's equipment ids before suspending, restart the app from the same data path, resume, and assert the ids match.